The code that waits for replies and notifications from the Dojo terminal is hard to read because one-letter and misleading variable names are reused. In the response lookup, the local and the lambda parameter are both called `r`. In the notification loop, `r` holds a notification, `responseModel` holds a payment and `response` holds a refund. Reviewers have to trace each use to learn what it is. Please give these variables names that say what they hold, and leave the waiting, error handling and payment and refund outcomes exactly as they are now.

There are two waits. The first takes a lock, looks through `Responses` for the entry whose `"id"` equals `mId`, turns it into `T` and removes it from the list. The second is a loop bounded by `ApiNotificationsTimeout`. On each pass it takes the first entry from `Notifications` under the lock. An entry with an `"error"` field goes back to the caller as `T`. Otherwise the loop switches on `"method"`. For `"terminalNotification"` it checks the value against `BreakingNotificationsValues`. For `"RecordPayment"` or `"RecordRefund"` it either throws `PaymentActionFailedException` or returns the notification as `T`. All of this logic is fine. Only the names are the problem.

In the response lookup, the found item is a local called `r`, and the predicate inside its own initializer also calls its parameter `r`. The reader has to work out which `r` each use means. Depending on the C# language version, the compiler may also flag this, but I still need to check that against the project settings. In the notification loop, `r` does not describe the object at all, and the case locals are misleading. `responseModel` holds a payment notification, and `response` holds a refund notification, not a reply to a request. Because the first wait uses `responseModel` for the actual typed result, reading the two together invites confusion.

So I am renaming only. The found response becomes `response`, while the lambda keeps `r` as its short parameter. The loop variable becomes `notification`. The case locals become `payment` and `refund` after the models they are converted into. I am not extracting helpers or changing the structure, even though the two `ToObject<T>` return branches look alike. Merging them would change the flow of the switch, and that is outside a readability fix. Every reference has to follow its rename, including the `Notifications.Remove` call, the `params.notificationValue` lookup and the `CardPresentPaymentStatus` concatenation in the refund error message. That way the exception text stays character for character the same.

Since these are case locals in a C# switch, they share the switch block's scope. The new names `payment` and `refund` must not clash with any other local in that method, so I will check that. `notification` must not collide with `notificationValue` or anything else declared in the loop. The lambda parameter `r` in the first hunk now sits in a scope where no outer `r` exists.

Behaviour should not change, so the existing tests ought to pass untouched. A test worth having, or confirming, covers four things. First, a response is matched by id and removed. Second, notifications come out in arrival order. Third, an error notification is returned, not thrown. Fourth, an unsuccessful payment or refund throws with the same message as before, including the card-present status for refunds.